When the application's configuration has no "CustomConfigs" section group, asking for the custom configuration paths gives back null. Callers that iterate or look up entries then fail with a null reference instead of just finding nothing to do. A missing group should simply mean no configuration files.

GetConfigurationsPath opens the exe configuration and reads the "CustomConfigs" section group. When the group exists, it maps each section name to the expanded ConfigPath joined with "<name>.config". When the group is absent, it returns null. Any caller that does a foreach or TryGetValue on the result probably has to null-check first, and one that forgets will throw. An absent group really means "no custom configs", so I'll return an empty Dictionary<string, string>. That way every caller handles both cases the same way, and no guard is needed at each call site. I'll also update the XML summary so it says no paths are returned rather than null.

The callers still need a look. Any branch that checks for null is now dead code and can go, and any code that treated null as a distinct signal has to be checked. A test should run without the CustomConfigs group and assert that the result is empty, not null, and that patching or loading then does nothing without throwing.